Contact detection between the two tracked channels sometimes drops real contacts or attributes them to the wrong pair of tracks. The track labels for each contact component are read at the corner of the component's bounding box, and for irregular shapes that corner often lies outside the component, on background or on another cell. Labels should come from a voxel that actually belongs to the contact. Separately, new contact features should be numbered starting after the current counter value rather than at it, so that no feature reuses a number that is probably already taken.

For each connected component of the contact stack, the loop reads label1 and label2 from cellBodyMask1 and cellBodyMask2 at (CCXMin, CCYMin, CCZMin). That point is just the bounding-box corner. For anything other than a box-shaped blob it need not be inside the component, so the masks can return 0, or the label of a neighbouring cell. The FirstTrackFeatDictionary/SecondTrackFeatDictionary check then either discards a genuine contact or links it to the wrong tracks. Only the sampling point is wrong. The rest of the logic is fine.

The code already has what I need. Inside the accepted branch it calls ImagingUtility.GetLabelPoints on labeledContactStack with the component index and its bounds to build the ContactPoint. I will move that call ahead of the label lookup and sample both masks at labelPoints[0]. That point is guaranteed to be a voxel of component i. I considered sampling at the ContactPoint's Location instead. But a centroid can fall outside a concave or ring-shaped contact, which brings back the same problem. A member voxel is the correct choice, and once the call is hoisted I can reuse the list for the ContactPoint so it is not computed twice. The cost is that GetLabelPoints now runs for every component, including ones later rejected. That is acceptable. One edge case: if GetLabelPoints ever returns an empty list, indexing [0] throws. For a component numbered 1..numCC it should always hold at least one voxel, but I should confirm how GetLabelPoints scans its bounds.

The second problem is the feature numbering. `feat.Label = label++` assigns the current counter value and then increments it. If label is initialised to the highest existing label, or to 0 used as "unassigned", the first new feature collides with it. Switching to pre-increment gives every feature a number strictly above the starting value. I still need to check where label is initialised and whether any other code expects numbering to start at the old value. I will also update the comment next to it.

Tests should cover two cases. The first is a contact shaped like an L or a ring, whose bounding-box minimum corner lies outside the component: it must now pair the correct tracks rather than being dropped. The second should assert that the first feature created in a run gets the initial counter plus one, and that later features increase by one each.